In OrientObject, the local variable names contradict what the code does. The flag set when a candidate bottom face has no side pocket and a planar bottom is called isSidePocketDetected, which reads as the opposite of its meaning. The per-face result is detectSidePocket, which sounds like an action rather than a result. The saved fallback values are prefixed "temp", which hides that they hold the first (largest-face) orientation. Anyone reading the fallback logic can easily misread it. The variables should be renamed so the names match their roles, with no change in behaviour.

OrientObject loops over the largest faces, up to five according to the comment, and tries each one as the bottom. On the first iteration (count == 0) it copies orientTransform, translateTrans, plane, point and origWrapBox into five "temp" locals. For each candidate it calls HasSidePocketWithoutObjectRotating and IsBrepPlanarWRTBottomSurface on the duplicate. If there is no side pocket and the bottom is planar, it sets isSidePocketDetected to true and breaks out of the loop. After the loop, if that flag is still false, it restores the saved first-iteration values. So the flag actually means "an acceptable bottom was found", which is nearly the inverse of its name. The "temp" values are not scratch space: they are the first candidate, used as the fallback.

I am only renaming, because the confusion is all in the names. I rename isSidePocketDetected to bottomFound, detectSidePocket to hasSidePocket, and the temp* locals to firstTransform, firstTranslateTrans, firstPlane, firstPoint and firstWrapBox. I considered inverting the flag so the original name would be accurate. That would mean flipping both the assignment and the post-loop test, for no gain, and it raises the risk of a logic slip. A pure rename leaves every condition, assignment and control path exactly as it is. I could also leave the "hasSidePocket == false" comparison style alone. Rewriting it as a negation is not needed for clarity once the name is right.

All of these are method-local, so nothing outside OrientObject refers to them, and the compiler will catch any occurrence I miss. The utility method names stay as they are. No behavioural test is needed beyond confirming that orientation results do not change. If tests exist, the cases worth checking are a part whose first face qualifies, one where a later face qualifies, and one where no face qualifies and the first-face orientation is restored.